In the collection screen, a locked skin slot cannot be tapped at all. Its lock cover swallows the touch and switches the slot's button off, so the player gets no response. Locked slots should react to a tap, with the slot's own click handling deciding what a locked skin does, while still never selecting a locked skin.

Right now each slot's `_top` lock sprite gets a `BoxCollider` and a small `Cover` behaviour. NGUI sends a touch to the topmost collider, so while the cover is showing it takes the touch. `Cover.OnEnable` also sets the parent `UIButton.isEnabled` to false, and `OnDisable` sets it back to true. The result is that a locked slot is both blocked and disabled, so it can never answer a tap. It also ties the button's enabled state to the cover's active state, which probably conflicts with anything else that sets `isEnabled`.

I'll drop the collider and the `Cover` class and leave `_top` as a plain sprite. Touches then fall through to the button, and the button stays enabled. Because of that, the slot's click handling elsewhere has to check whether the skin is locked and respond to it instead of selecting it. I still need to check that handler. A test should confirm three things. Tapping a locked slot reaches the handler and does not select the skin. Unlocked slots select as before. Showing or hiding the cover no longer changes `isEnabled`.